The collider and touch scripts build their log lines and game-over score and coin labels through Boo runtime addition helpers. This needlessly ties plain C# game code to the Boo runtime library and makes simple string building hard to read. The scripts should do the same concatenation in ordinary C#, with no Boo dependency, and keep the text they produce unchanged.

In warriorcollider, OnTriggerEnter logs "TRIGGER <name> with <other>" by nesting three RuntimeServices.op_Addition calls. The game-over branch sets thisscore.text and thiscoin.text the same way, from UpdaterScript.score and UpdaterScript.coincount. The helper only does dynamic addition. A string on the left already makes C# +, so native concatenation gives the same strings: the numbers are formatted through ToString. That should match what the helper produced for these int-like values, though it is worth a quick check if score is ever a float. Native + also removes a runtime dispatch on every trigger.

The same pattern is in trollcollider, stage3dragon and touchlistener. I'll fix them all together, then drop the now unused `using Boo.Lang` imports, for example in TimedObjectDestructor and UpdaterScript. After that I'll search for any remaining Boo references before removing the assembly. To check it, I'll trigger a game over and confirm the labels still read "Score: N" and "Coins: N" and that the trigger log text is the same as before.